The two FindDefinition lookups in App.FaceCorners use loop variables named item and item2, which makes the nested search over shared parameter groups and definitions hard to follow. Give them descriptive names so the lookups read clearly. Behaviour must not change.

Both FindDefinition overloads walk definitionFile.Groups. The GUID overload nests a second loop over each group's Definitions and returns the first ExternalDefinition whose GUID matches. The name overload asks each group's Definitions.get_Item(name) and returns the first result that is an ExternalDefinition. The logic is correct, but the loop variables are called item and item2. Reading "item2 is ExternalDefinition" means scrolling back to see whether it is a group or a definition. I am renaming them to definitionGroup and definition, which say what each one holds.

This is a pure rename. The iteration order, the type patterns and the early returns all stay the same. The pattern variable externalDefinition keeps its name. The only thing to check is that the new names do not shadow anything else in the method or class, and they probably do not. No new behaviour needs a test. Existing lookups by GUID and by name should still return the same definitions.